Item specification masters (groups, types and values) need safe deletion. A specification type that an item specification template still uses, or a specification value that is still mapped to an item, should not be deletable. The refusal should come back as a clear message, "Specification Tag in Template, cannot be deleted" or "Specification Value Tag in Mapping, cannot be deleted". A value that nothing uses should still delete normally. Without these checks, templates and item mappings can be left pointing at records that no longer exist.

The delete path for item specification masters goes through Delete_Document with a master_type. I still need to check what that path does today for ItemSpecificationType and ItemSpecificationValue, and whether it looks at templates or item mappings at all. The references I care about are two. The first is a template's detail row, which points at a specification by id. The second is a row saved through Save_ItemSpecification, which ties an item to a specification_id and a value_id. The delete handlers for these two masters need usage checks against those places, and each check should refuse with its own message.

One subtlety is that a specification type is also referenced by its own values. In the scenario I want to pin down, the type has values and is in a template, and the expected refusal is the template message. So either the template check runs before any value-based check, or the type's own values do not block deletion. I need to decide this on purpose, because the order of the checks decides which message the user sees. For values, the check is against the item mapping by value_id.

The test builds the whole chain: a group, a type under it, a value, a template whose detail uses the type, and an item. The item needs a stock unit with uqc 'NOS' and an item group of AbMenuMaster.ItemGroup. It then maps the value to the item. It asserts both refusal messages exactly, using the Refused helper. It also creates a second, unused value, deletes it with CallOk, and confirms that Display returns NoRecordFound, so the guard does not block legitimate deletes. A short random tag keeps the names unique across runs.